The logger's two entry points are named `a` and `A`, differing only by case. Call sites cannot be told apart at a glance, so it is easy to log a warning as plain information or the reverse. Callers need names that say which level they mean.

Right now every call site goes through `Logger.Courant.a(...)` for informational messages and `Logger.Courant.A(message, exception)` for problems. In `MainWindow`'s `Closed` handler, the shutdown summary (images given, beats received, the `Bilan()` results, cursor and reserve state) uses the lowercase form. Nothing stops a maintainer from typing the wrong case. The compiler may still accept it when the argument shapes happen to fit; `ExecutableReplacer`, for one, passes an exception to the lowercase call. A reader skimming the code cannot see which level a line uses.

I'm renaming the pair to `Informer` and `Signaler` rather than adding overloads or a level parameter. That keeps every call site's arguments unchanged, makes the change mechanical, and leaves the message text untouched. Every caller in the project has to move at once: installation, executable replacement, language file, sound player, auth and this window. I still need to look at the remaining files for stragglers. A build is the real check. A small test can confirm that each name writes at its intended level.